The console log entries written during job resource imports use an older, inconsistent set of log types, such as JobResImp_Impo, JobResImp_Tr and JobResImp_Form. The rest of the resource manager is moving to a uniform OPERATION_* scheme that names the area, the resource and the action. Import logs for impositions, trapping, user marks, watermarks, forms, pagination, notes and color patches should follow that same scheme, so operation logs read consistently and can be filtered the same way.

The JobResImpLogType dictionary maps the resource kind numbers 2, 4, 5, 6, 9, 14, 15, 16 and 17 to ConsoleLogType values. The import path probably looks the type up here to decide how to log. The values it points at are the ad hoc JobResImp_* names. Elsewhere, calls like JOB_RESOURCE_EDIT and JOB_RESOURCE_LOCAL_IMPORT are being switched to OPERATION_JOBRSC_FORM_EDIT and OPERATION_JOBRSC_FORM_IMP, and several CMS calls move to OPERATION_CLRRSC_* names. This table has to move with them, or imports would still log under the old categories. Worse, the build would break if the old enum members go away.

I keep the keys exactly as they are and only swap the values. Most entries go to OPERATION_JOBRSC_*_IMP. The odd one is trapping (key 4), which maps to OPERATION_CLRRSC_TRAPPING_IMP, a color-resource category, and I should confirm that member exists. Kind 15 (custom memo) maps to USERDEFNOTE and kind 16 (memo) maps to JOBPROPNOTE; I need to confirm against the enum definition that these are the intended counterparts. Any other uses of the JobResImp_* members still need a look before they are dropped. A test should check that each key resolves to its new OPERATION_* value and that no kind is lost.